When the server refuses a change into a remote folder for any reason other than "file unavailable", such as not being logged in, the remote grid keeps showing the old listing and the dialog log gives no reason. Every refusal should empty the grid and log the server's reply.

Today the catch around `_ftp.ChangeDirectory(path)` only acts when `LastResponse.Code` is `RequestedActionNotTakenFileUnavailable`. In that case it nulls `gvRemote.DataSource`, appends "Failed to change directory. " plus the server text in red, calls `RemoteToggle(true)` and returns. Any other refusal, for example the not-logged-in reply after a REIN, falls through to the directory-listing code as though the change had worked. That probably fails too, or it shows a listing for the wrong folder, and the user never learns why. Adding more response codes one at a time would still miss some. So I drop the code check and treat every exception from the change as a refusal, using `LastResponse.Text` as the reason.

The test sends REIN through the form's `_ftp`, selects a child node in `tvRemote`, and waits for the remote side to go idle. It then checks that the grid's DataSource is null and that `rtbDialog` contains "Failed to change directory. Log in with USER and PASS first."